A drill can be stopped twice when its time limit expires at the same moment the last hit lands. The stop logic then runs twice, finishing the drill again. Stopping must happen once: concurrent stops should not overlap, and an already-stopped drill should not be finished again.

StopDrill sets DrillNoShootFlag, stops DrillTimer and DrillStopWatch, and goes on to finish the drill. DrillTimer is a System.Timers timer, so its elapsed handler probably runs on a thread-pool thread. A hit handled elsewhere can call StopDrill at the same time, so two calls can interleave or run back to back. Nothing stops the second call from repeating the stop work. I mark the method MethodImplOptions.Synchronized so only one stop runs at a time. At the top I return early when DrillRunning is already false, so the second caller sees the finished state and leaves.

I keep letting a cancel through even when the drill is not running, because drillCanceled probably has to clean up regardless. I still need to check that DrillRunning is cleared inside StopDrill or in overrides before the lock is released. Otherwise the guard does nothing. Synchronized locks on the instance, so anything else locking `this` needs a look. A test should fire the timer stop and the hit stop together and assert that the finish happens exactly once.